The block service now returns its block lists with a different element type, so the OB block counting here no longer builds. OB counts per subtype must keep working as before, with each block counted only once across types.

Here I take the OB blocks from `blockService.GetBlocksByTypeAndLanguage(CoreParent, BlockClass.OB, ProgrammingLanguage.Unknown)` and hold them as an `IList<ICoreObject>`. The comment explains why a list is needed: `GetNumberOfBlocksBySubtype` removes each block it counts, so a block counted for one type is not counted again for a later type. The service's return type has probably changed to a collection whose elements are not typed as `ICoreObject`, so the plain assignment fails. Related code elsewhere also adapts block language values, which suggests a wider rework of the block handling API.

I could try casting the returned collection itself, but the counting mutates the list. I want my own mutable `List<ICoreObject>`, not a reference to whatever the service hands back. So I convert each element with `Cast<ICoreObject>()` and materialise the result with `ToList()`. If an element cannot be cast to `ICoreObject`, this throws at runtime. I expect every block to implement it, but that is worth a check.

A test should confirm that the OB counts per subtype match the previous behaviour. It should also check that a block matching several types is counted only once, and that the service's own collection is left untouched.